The back button handler still sends the menu to the older state names (ViewByPackType, ViewBySeries, ViewByPack, Packs_View), while the menu state machine is being moved to a single naming scheme built around the Packs_* states. As long as both vocabularies exist, back navigation points at states the rest of the menu no longer uses, and the old names cannot be dropped. The back button should return the user to the same screens as before from every pack, series, starter, pack view and video screen, but only through the consolidated Packs_* states.

Today the back button handler works out where to go from ms.currentState and a few flags (PackNavigation.PN.bPack, bSeries, bStarter, bReturnToCharacter), then calls ms.ChangeState with a MenuState value cast to int. Those targets mix two vocabularies. The checks use Packs_Brand, Packs_Default, Packs and Packs_Starter, but the targets are the older ViewByPackType, ViewBySeries, ViewByPack and Packs_View. The print calls show how the two line up: the Packs_Brand branch prints "ViewBySeries", Packs_Default prints "ViewByPackType" and Packs prints "ViewByPack".

The need comes from the MenuState consolidation going on in other files. Any target still using an old name will either stop compiling once that name is gone or lead to a state the menu no longer handles. The mapping is one to one. ViewByPackType becomes Packs_Default, ViewBySeries becomes Packs_Brand, ViewByPack becomes Packs_SubView, and Packs_View becomes Packs. I could keep the old names as aliases in the enum, but that keeps the split alive and makes the checks and targets harder to compare. Replacing the names at each call site keeps ChangeState and the branching as they are. The print strings can keep their current text, since they are only log labels.

I have to watch what the renames do to specific branches. The Packs_Brand branch now sends the menu back to Packs_Brand, so it names its own state. Whether ChangeState treats that as a reload or a no-op depends on the state machine and the bDontReloadState handling, and that needs a look. The Packs_Default branch moves to Packs_Brand and the Packs branch to Packs_SubView. In the pack view and its sibling branches, the non-starter path goes to Packs, and bStarter still chooses Packs_Starter and is still cleared afterwards. In the branch with cases 0 and 1, case 1 now goes to Packs. The bPack and bSeries checks still run one after the other, not as if/else.

Other code probably still uses the old names and needs the same rename: the enum itself, the per-state setup in the menu state machine, PackNavigation, and any inspector-serialized ints. A test should press back from each state covered here (product page with bPack or bSeries set, Packs_Brand, Packs_Default, Packs, Packs_Starter with and without bReturnToCharacter, pack view with and without bStarter, and videos) and check that the resulting currentState matches the mapping above.